The hardware test for block capture assumes the simulated inputs are 15 mV peak. The signals the channels actually carry are about 4.8 V rms, so the test fails or checks the wrong thing. It should configure a suitable input range and verify the real signal level.

The test finds a single scope, connects with ConnectToScope, builds a Capture on repo.ConnectedScope and captures. It then asserts no overflow and checks that each of the three channels' RMS is about 1.5/√2, which matches a 15 mV peak sine scaled by 100. The inputs are really about 4.8 V rms. At the default range that either overflows or clips, and the RMS check is against the wrong number. So before capturing, I need to set the channels to a range that holds the signal. I'll do that through the repository with Range_50V from PicoScope4000Library.Imports, and I'll do it right after connecting.

With the ×100 scaling in BlockModeSampling, the expected RMS becomes 480. I'll use a tolerance of 1.0 to absorb noise and quantisation at that wide range. The test should still check scopeOverflow is 0 and that each sample count equals BUFFER_SIZE. The comment needs to describe the new signal level. SetConnectedPicoChannels probably needs to exist or be extended in the repository, which is another file to change.